Leaving debug mode, or quickly starting and stopping it, can leave ladder cells still listening to live values. Value providers are subscribed on a background thread, and if the cell unsubscribes before that work runs, the providers get subscribed afterwards and never released. This causes stray redraws and leaks. Rebuilding cell layout outside debug mode also drops the padding line views without disposing them. In addition, the left edge reported for a cell with left padding is on the wrong side. Subscriptions should end cleanly, padding lines should be disposed, and the padded left edge should be correct.

Today Subscribe calls CreateValueProviders, then hands the real work to CancelableOperation.ExecuteInThread, which subscribes each provider and attaches OnRuntimeValueChanged on a worker. It sets _subscribed at once, without waiting. The existing comment already admits that Unsubscribe may run before every provider has finished subscribing. When that happens, Unsubscribe releases the providers back to the host, detaches, calls vp.Unsubscribe and clears the list. The worker may then run late and subscribe providers that were already released, or walk a list being cleared. Nothing ever detaches those late handlers.

Waiting on the worker from Subscribe would block the caller for as long as subscribing takes, which is what the thread is there to avoid. Instead I give each subscription a generation number. Subscribe bumps _subscriptionGeneration and captures it. The worker takes a lock on _valueProviders and returns without doing anything if the generation has moved on. Unsubscribe takes the same lock, bumps the generation, and releases, detaches and clears inside it. Either the worker finishes its whole loop first, and Unsubscribe then undoes all of it, or Unsubscribe goes first and the worker sees a stale generation and subscribes nothing. A quick Unsubscribe and re-Subscribe also works: the old worker sees a generation that has moved on twice and bails, and only the new worker subscribes the fresh list. The cost is that Unsubscribe can wait on the lock while vp.Subscribe runs on the worker. I accept that, and the comment should describe the new behaviour.

The padding change is separate. When not debugging, _paddingLeftHLines and _paddingRightHLines are cleared and rebuilt, but the old line views are never disposed, so whatever they hold stays alive. I dispose each one before clearing. In debug mode the lists are kept as before, so nothing changes there.

GetLeftWithPadding adds PaddingLeft times the preferred width to _left. Left padding probably sits to the left of the cell, so the padded left edge should be _left minus that amount. I flip the sign. Callers of this method still need a look, in case any of them was making up for the wrong sign.

Tests should cover three things. First, Unsubscribe called before the worker runs must leave no provider subscribed and no handler attached. Second, a quick Unsubscribe followed by Subscribe must leave exactly one set of live subscriptions. Third, a layout rebuild outside debug mode must dispose the old padding lines, and GetLeftWithPadding must return a value below _left when PaddingLeft is positive.